Alert subscriptions in the scheduler only see the subscriber's group memberships from the first page that Microsoft Graph returns. Users in many groups miss alerts meant for groups beyond that page. Every group the user belongs to should be considered when deciding whether to send an email.

Right now the scheduler looks up the user's details, asks Graph for `MemberOf` on their email address, and takes the ids from whatever comes back in one `GetAsync` call. The existing comment even admits it: only the first page is read. Graph pages this collection, so any groups past the first page never reach `GetAlertSubscriptionResult`. For a group-targeted subscription that can mean a null result and no email, even though the user really is a member.

I'll keep the first request but hold on to the page object. Then I'll follow `NextPageRequest` until it is null, appending each page's ids to the same list. The single-page case behaves as before. An empty first page with no next link yields an empty list, as today. It's worth checking that each loop iteration awaits properly inside the per-subscription loop. A test should fake a multi-page `MemberOf` response and assert that ids from later pages reach `GetAlertSubscriptionResult`.